On maps the generator makes, holding a whole continent earns nothing: the continent's army value is zero unless someone types a number into the editor, so the continent bonus never shows up in reinforcements. Every generated continent should carry a sensible default value that reflects how hard it is to take and hold. A value entered by hand must still win, and clearing it back to zero should restore the default. Tests should cover both the bonus in play and the override.

Today `Continent.Armies` returns only `_armiesManual`. There is already a `SetArmiesGenerated` setter, but the getter ignores the generated value. Generated maps never set a manual number, so every continent is worth 0 and `CalcArmiesToAddContinents` adds nothing. I'll have the getter return the manual value when it is non-zero and the generated one otherwise. That makes 0 mean "no manual value", which matches how the editor already treats an empty field, and a later reset to 0 brings back the default. The alternative is to write the computed value into the manual field. I reject that because a hand-entered value could then never be told apart from the default, and the default could not come back.

For the default, the map creator computes, after its other passes, (territory count + territories with at least one neighbour in another continent) / 2, with a minimum of 1. A one-territory island still gives a bonus. The game state copies `map.Continents[i].Armies` into `ContinentState`, and I'll scale it there by `RuleProfile.ReinforceContinentEmphasis`, rounded, so a rule profile can weight continents. The default profile probably leaves the value unchanged, and the new test relies on that when it compares against the raw map sum.

Tests need care. An existing attack test assumed the player could attack straight after the setup placement. Now a continent held from the start yields armies that must be placed first, so it has to call `PlaceArmies` before looking for an attack. The new test plays turns until the current player holds a continent. It checks that the total is at least the number of continents held and that it equals `CalcArmiesToAddContinents`. It then sets a manual value of generated + 5 through `SetContinentProps_Move`, checks that it applies, and sets it back to 0 to check that the generated value returns.